The shared test base class has a helper that builds a fully wired "finding a thing" monologue: exit, twilight, the fixed text "Ничего.", an attached object and an active flag. Only a few tests use it, and most of them only need a plain trigger object. The helper makes those tests look more involved than they are and keeps an unneeded helper in the base class. I want the helper gone and each test to build only what it actually checks, with the same assertions and behaviour.

Today `Finding` in the `Scene` base creates a `FindingThingScript` through `Monologue` with the text "Ничего.", sets `Thing` to a fresh `Obj ()`, and calls `SetActive (active)` with a default of true. In `ThingTests` there are two kinds of callers. The first test really needs a working monologue. It checks that `thing.Thing` starts inactive, then sends `OnTriggerEnter2D` to it, with `twilight.maygo` set to true. The TV and SlediAndBed tests call it for `OldTrigger`, `NewTrigger` and `UsedTrigger`. Of those objects they only touch `gameObject` and, for the old trigger, `starting`. The exit, twilight and thing built for them are never used.

So I am removing `Finding` from the base class. In the first test I inline it: I call `Monologue<FindingThingScript>` directly with the existing exit and twilight and set `Thing = Obj ()`. The inlined code is only two lines, so a helper adds little, and inlining shows what the test depends on. I am using the text "Лампа." there in place of "Ничего."; the assertions do not check the text. For the trigger-only tests, `Holder<FindingThingScript> ()` is enough. It matches how `TriggerSelf` entries in the same tests are already built.

One thing to confirm is that the inlined version drops the explicit `SetActive (true)`. The old default only set active to true, so this probably matches whatever state `Monologue` and `Holder` leave the object in, but I should check that nothing relied on it. The `oldStarted` loop must still flip `starting` on the holder. All assertions stay as they are, so passing tests pin down that the slimmer setup is still enough.